When a wave ends, the spawner sends "Kill" to every entry in its enemy array and "KillOrb" to every entry in its orb array. If any of those objects was destroyed during the wait, the call fails instead of the cleanup finishing. Cleanup should skip entries that are already gone and still kill the ones that remain.

In case 2 of the WaveSpawnerBackup coroutine, the code walks Enemies and EnemyOrbs by index. For each entry it checks only that Spawner.enemiesAlive >= 0, then calls SendMessage. The existing comment admits the loops count on the arrays still holding live objects after the wait. That assumption breaks whenever the player kills an enemy or an orb in the meantime. The destroyed slot then turns into a Unity null, and the message call on it fails, so the rest of the wave is never cleaned up.

The smallest fix is to add a null check on each element to the existing condition and rewrite the comment to match. Rebuilding or compacting the arrays is the other option, but other code may depend on the indices, so I'd rather not. The Unity null comparison also catches destroyed objects, not just empty slots. A test should destroy a few enemies and orbs during the wait and confirm that the remaining ones still get Kill or KillOrb and that nothing throws.